Across the `*_Search` partial classes, the `#if REPEAT` comments still say the repeated members are "built in" a `*_Search.2.cs` file. The generated files now carry the `.Criteria.cs` suffix, so these pointers lead nowhere. Update them to name the right file, so readers can find where `Search()`, `SysDataSP` and similar members are really defined.

In `EmployeeQuerySanction_Search`, the `SysDataSP` property and the `Search()` method sit inside `#if REPEAT` blocks. Unless `REPEAT` is defined, those blocks are not compiled, so the members that take effect probably come from the generated partial. The comment on each block is the only thing telling a reader where that partial lives, and it still points at `EmployeeQuerySanction_Search.2.cs`. The same stale `.2.cs` reference appears in many sibling classes: `Contract_Search`, `TaxAudit_Search`, `Todo_Search`, `Visitor_Search` and others.

I'm changing only the comment text, to `<Class>_Search.Criteria.cs`, and leaving the `#if REPEAT` guards and their bodies exactly as they are. Deleting the dead blocks would also work, but it is a bigger, separate decision. Because comments do not affect compilation, build output should be unchanged. A useful check afterwards is a repository-wide search for "_Search.2.cs" in these REPEAT comments, which should find nothing. I should also confirm that each referenced `.Criteria.cs` file actually exists.